The map screens' launcher is assembled by hand as a separate copy of Home's launcher setup: the item animations, the button badges and the correlation-diagram button wiring. The two copies can drift apart. The map launcher should be set up the same way as Home's, differing only in that it runs in single mode and has no menu scene to load.

Today MapLauncher sets m_bSingleMode and then builds everything itself. It makes a four-entry m_abDefaultList, four blank AnimationControllers named after the LauncherManager.ELauncherItem values, and badges with a "number" label for btn_present, btn_friend, btn_shop and btn_CorrelationDiagram. It then wires GotoCorrelationDiagram onto a UIButton on btn_CorrelationDiagram. This duplicates the launcher setup Home probably does through a Launcher(launcher) helper, so any fix to one copy has to be made twice.

I'll replace the body with a call to Launcher(launcher) and then set m_bSingleMode = true. The flag goes after the call so that Launcher cannot overwrite it. I still need to check what Launcher actually builds. If it skips the correlation-diagram button or the badges, or sets up anything that needs a menu scene, the map screens would change. The pieces most likely to be lost are that button and its GotoCorrelationDiagram wiring. A test should build the map launcher and assert three things: single mode is on, there are four animation controllers, and the badges and diagram button exist and are wired.